Several test classes each carry their own private copies of the same small helpers: one checks whether a scene object is active, one drops a database item into a slot, and one fills in the create-server form. These copies have begun to drift. The player sensitivity test also forces settings to reload by tapping a GUI method by hand, instead of checking that a saved value is picked up when the game starts. I want one shared set of helpers used by every suite, and that test should set the preference before the game is created. The armor test should check only what its name says.

Right now the player tests define a static `Active(path)` that returns `Scenes.Find(path).gameObject.activeSelf`, and a static `Add(name, stack, slot)` that looks up an item, sets its stack, and calls either `AddItem(item)` or `AddItem(item, slot, SlotContainer.Inventory)`. The menu tests keep a `Shown` with the same body as `Active`. The inventory tests keep a `Put(container, slot, name, stack)` that maps "inv", "eq", "qa" and anything else (treated as looting) to a `SlotContainer`. The literal create-server steps, typing "Test" into the name field and tapping `OnCreateTapped`, appear both in `Game.Play` and in the inventory `Restart`. That makes four helpers with overlapping jobs spread across three classes.

I'll move these into the shared `Game` class. Visibility gets one name, `Shown`, because the menu tests already use it and it reads better in assertions than `Active`. For item placement I'll keep the inventory tests' `Put` signature and widen it: a negative slot means "first free inventory slot" through the plain `AddItem(item)` overload. That covers every use of the player tests' `Add`, so `Add("Knife")` turns into `Put("inv", -1, "Knife")` and `Add("Ammo", 40, 3)` turns into `Put("inv", 3, "Ammo", 40)`. Note the argument order change: slot now comes before name, and stack comes last. I'll check each call site carefully, since a swapped integer would compile without complaint. The stack default stays 0, as in both old helpers. With a negative slot the container argument is ignored, and I'll say so in a comment so nobody passes "loot" with -1 and expects looting.

I'll also lift the form-filling into `Game.Create()`, which deliberately does not step the engine. `Play` becomes `Menu(); Create(); Step(5)`, which keeps its behaviour. The inventory `Restart` calls `Create()` and then runs "frames 5" itself, because it has to switch `PlayerPrefs` to its file between `Menu` and creation.

That split is what the sensitivity test P1 needs. Today it calls `Play()`, sets `Sensitivity` afterwards, and then taps `GUIMaster LoadSettings` so the value takes effect. That shows the setter works when called by hand, not that a saved sensitivity is honoured on startup. With `Create` available I can call `Menu()`, set the obscured pref, `Create()`, step five frames and read `PlayerController.Instance`, so the ordinary load path picks it up. The mouse-axis and movement steps and the 1.5 + 3.5 expectation stay the same. If the pref turns out not to be read during creation, the test will show it, which is the point.

P12 is named for armor absorbing damage and for health at zero killing the player. Its second half, which presses H until the player is null and looks for `DeadBody(Clone)`, tests a separate behaviour. I'll narrow the test to the armor claim, 100 and then 80 with the jacket worn, and rename it to match. Whether death on zero health is covered by another test still needs a look, so that coverage isn't lost without anyone noticing.

After the move, the private helpers can't stay in any of the three classes, or the names will clash or drift again. The remaining assertions in the looting and view-toggle tests just switch to `Game.Shown`. The tests should still show that `Put` with -1 fills the first free slot: the knife loop filling up to `MaxSlots` depends on it, and so does the ammo reload expecting "Ammox30" in slot 3. Explicit slots must still reach equipment, quick access and looting, as the inventory tests use them.